The historical revenue endpoint only accepts a period keyword such as Day or Month and always works out the dates from today. Users need to request a custom date range, so they can see revenue, countries and sales for exactly the days they pick.

Right now the "revenue/historical" route passes the parsed period type to Period.GetPeriod with false, so every request is tied to the present. A dashboard cannot ask for an earlier window. The simplest extension is to keep that path as it is when there is no "from" parameter. When "from" is present, I build a Period myself from ParseDate on "from" and "to", and still set PeriodType from the "period" parameter (for example Range). That keeps current callers working. I also need to check how GetHistorical uses From and To, because the filtering downstream probably depends on them being inclusive or exclusive.

The test adds an NZ invoice stamped with the current time and then queries Start to Start+1 day. It should get only the seeded AU figure of 35.50: PerDay under Now, one AU country row and one row for Sale. This shows that invoices outside the range are excluded.